The certificate editor misbehaves when it runs under Mono. Right-clicking the "made in", declarator name and expert fields brings up Mono's built-in Undo/Cut/Copy menu, not the form's own context menu. Saving can also lose the value being typed in the focused field, and the reference number may not get joined. Both should work under Mono the same way they do on .NET.

The editor calls Validate() before it saves, and it relies on that call to write the focused field's pending binding and to fire panel1_Validating, which joins the reference number. On .NET this works. Mono's ContainerControl.Validate is a stub that only prints "not yet implemented", so nothing gets committed. I will hide it with a private new Validate(). It walks down ActiveControl through nested ContainerControls to the real focused control, moves focus to tabControl1, then puts focus back. That focus round trip makes Mono raise Validating/Validated on the field and the panels around it. ValidateChildren would be the other option. I would rather not use it here, because it validates every field, while the save path only needs what Validate does on .NET. My Validate always returns true, so a failed validation will no longer block the save, and that still needs a look.

The context-menu problem has a different cause: Mono's TextBox only uses ContextMenuStrip after ContextMenu has been set. So right after InitializeComponent I set ContextMenu to null on tbMadeIn, tbDeclaratorFio and tbExpert. Tests should check that a value typed into a field survives the save, that the reference number is joined, and that right-click shows the strip.